On the sales screen, removing products (one line or all lines) and switching between the numbered accounts of a place each refresh the screen in their own way. The active-accounts display and the loaded account can end up refreshed twice or out of step. These actions should go through one consistent reload.

Right now each action handles its own refresh. When QuitarRenglon succeeds, the single-line removal calls RecargarPuestos and then ActualizarCuentasActivas. The bulk removal calls QuitarRenglon with False for each row, then calls both functions once at the end. The account switch resets n to 1 if it falls outside 1..10 and writes it to lblcuenta. It then calls AbrirCuentaPLace directly with the place type, the place number and DevNumeroCuentaAjustadoInt(n), followed by ActualizarCuentasActivas. So there are three paths with slightly different refresh logic. I want RecargarPuestos to be the only entry point. All three call sites then just call it and drop their extra steps.

This only works if RecargarPuestos opens the account named in lblcuenta through the adjusted account number and also refreshes the active accounts. I still need to check that and extend it if it doesn't. Order matters in the switch: lblcuenta has to be set before the reload so the new account is read. Tests should cover three cases. Switching accounts loads that account's items. Removing a line updates the active-accounts display. A failed QuitarRenglon triggers no reload.